A model setting can be loaded from XML through DeserializeFromResource, but it cannot be written back out. Tools that build or edit a setting in code need a way to turn it into XML that the loader accepts, so the setting round-trips.

The class currently has a DeserializeFromResource path that builds a setting from XML: root attributes for AssemblyFilePath, ModelName, TransactionRowsetTreeName and PocoTypeFullName, plus per-table mappings. Each mapping is an EntityMapping holding ColumnToProperty and TableToProperty. Nothing goes the other way. The simplest way is to mirror the reader with LINQ to XML. The root is a ModelSetting element carrying those four attributes. Each TableMapping entry becomes a Table element named by its key. Under it, each column pair becomes a Column with Name and Property. TableToProperty maps a child table to several properties, so I flatten it and emit one Child element per table and property pair.

I still need to check the element and attribute names against the deserializer, because that is the only contract that matters. Null attribute values make XAttribute throw, so a setting with a missing ModelName or similar fails rather than writing an empty value. The right test is a round trip: deserialize a sample resource, serialize it, read it back, and compare every mapping, including a child table that maps to more than one property.